When joining a game fails with an error code that has no matching tip message, the join-game response handler crashes instead of carrying on. An unknown code should leave the player without a tip message but still close the waiting window and log the code.

In the error branch of C100004_JoinGameBack, the handler closes the waiting window, reads eCode, and looks it up with getTipMsg on HKTipMsgDataManager. It then passes tips.value straight to sendRoleMsg. The existing comment already warns that getTipMsg can return null for an unknown code, and that the delete handler checks for this while this path does not. So an unmapped code causes a null dereference, and the later HKDebug.Log call reporting the error code never runs.

I'll mirror the delete handler and call sendRoleMsg only when tips is non-null. That also lets the log line run every time. I could show a generic fallback message instead, but that would add text the delete path doesn't use, so I'll stay consistent with it. The comment needs rewording to describe the check. A test should feed an error code with no tip entry and confirm there is no exception, no message is sent, and the log still records the code. A known code should still send its message as before.